The vibration setting's enum is awkward to use. Its members repeat the type name: every haptics check in the player car compares against VibrateState.vibrateOn. The state also seems to live alongside the settings button instead of as a standalone type. I want vibration state expressed with plain "on"/"off" values in a self-contained enum. That makes checks read naturally and lets other scripts use it without depending on settings UI code. Haptic behaviour must not change.

In the player car, every haptic call is guarded by a check that SettingsButton.vibrateState equals VibrateState.vibrateOn. That covers the heavy impact when the fever pickup is collected, the collision feedback gated on relativeSpeed above 2, the start of the fever countdown coroutine, the heavy impact alongside the camera shake, and the throttled light impact gated on lastHaptic plus 0.07 seconds. The member name repeats its type, so each check reads twice as "vibrate". The enum probably sits inside or next to the settings button script, which ties gameplay code to UI code.

I plan to give VibrateState its own file with two members, on and off. I'll rename rather than switch to a bool. A bool would mean touching the storage and toggle logic in the settings code. Keeping an enum also leaves room for more states later. Every comparison here then becomes VibrateState.on. The logic stays the same: only the on state triggers TapticManager, and anything else stays silent, as before.

Beyond this file, I need to find every other use of vibrateOn and vibrateOff across the project, especially the toggle and persistence in SettingsButton. I also need to delete the old declaration so there aren't two types with the same name. If the state is saved as an integer, the on/off order must match the old order, or saved preferences will flip. That needs checking. A test should confirm that with vibration off, none of the five paths calls TapticManager. With it on, each still fires, and the light impact still respects the 0.07-second throttle.